The worksheet has to read the column objects in a range of columns, going through the column blocks that cover that range. Today a column block holds only its settings: width, hidden, outline level and cell format. It has no way to reach the columns it covers, so this lookup cannot be written. The blocks for a range should be able to return the column object at a given index when that column exists, and null otherwise. The lookup must never create columns, and it must not disturb the blocks' format reference counts. If it did either, reading a range would change the sheet.

A WorksheetColumnBlock is a run of adjacent columns with equal settings. The file comment is explicit that the column objects live in WorksheetColumnCollection, so that a split, merge or clone of blocks never moves a column object. Worksheet.GetColumnsInRange wants to walk the blocks of a range and get, for each index, the column object that already exists. It should get nothing where no column was created. A block currently has no path back to its collection, so that walk has no source for the columns.

Storing the columns inside the blocks would break the design the comment describes. Every split and merge would then have to move columns between blocks. Instead, the collection can hand out views: fresh blocks cut to the range, which copy the source block's width, custom-width flag, hidden flag, outline level and format, and which also carry a reference to the collection. The views expose an indexer, keyed by column index, that calls the collection's GetItem with creation turned off. I would make the indexer a small struct wrapping the collection, so that reading it allocates nothing. The collection reference is a readonly field that stays null on the worksheet's own blocks. For those blocks the indexer simply returns null rather than throwing.

The view constructor chains to the existing constructor with the source's cell format. I still need to check what that constructor does with the reference count. A view is throwaway and must not register as a user of the format; otherwise every range read would leak a count. If the chained constructor does increment the count, the view needs a path that skips it. The indexer does not check that the index lies inside the view's bounds; it just asks the collection. Callers should stay within FirstColumnIndex to LastColumnIndex. On the collection side, GetBlocksForRange clips the first and last blocks to the start and end of the range, and stops once it passes the end.

Tests should cover the following:
- A range starting and ending mid-block yields views whose first and last indices are clipped to the range.
- A range spanning several blocks returns them in column order.
- Indices with no column created give null, and reading them creates no column.
- Created columns come back as the same instances the collection holds.
- The cell format's reference count is unchanged after taking views.
- A worksheet block that is not a view returns null from the lookup.